The form's startup code compares the saved "Add Form" setting against the text "Open Tool In New Tab". The stored value is "Open Tools In New Tab", so the two never match. As a result, the tab-selection control always opens on the second option, even when the user chose new tabs. The saved choice should be reflected correctly.

When eDMainF loads, it reads dradaRioMainSettingTable.Rows(0)("Add Form") and compares it with a literal string. If they match, it sets eDTabSelectionT.SelectedIndex to 0, otherwise to 1. The literal is "Open Tool In New Tab". The value the application saves for this choice is probably "Open Tools In New Tab", with the plural. An exact string comparison against a single-character-different literal always fails, so the else branch wins and index 1 is shown regardless of the saved setting. The neighbouring "Add Icon" check uses the same pattern with "Text", so only this literal looks off.

I'll correct the literal to "Open Tools In New Tab" so it matches what is stored. That is better than loosening the comparison, for example by ignoring case or using Contains, which could hide other mismatches. I still need to confirm where this value is written, probably the handler for eDTabSelectionT and any default row in the settings table. Every writer must use the same exact text, or old saved rows will still fall through to index 1. A test should set "Add Form" to the stored string and assert that SelectedIndex is 0, and set any other value and assert that it is 1.